Several places in the cloud-files and app code still use bare magic numbers for Windows interop values: the identity offset inside the placeholder basic info struct, the recall-on-data-access attribute bit, the ERROR_MORE_DATA HRESULT, the in-sync policy mask, and the show-window event name. Readers can't tell what these values mean, and any duplicate copies can drift apart. Each one should be named at a single source of truth, with no change in behaviour.

In CloudFile, IdentityOffset is the literal 28, and MaxIdentityLength is derived from it. RecallOnDataAccess casts 0x00400000. The CfGetPlaceholderInfo check compares hr against unchecked((int)0x800700EA), which is the "more data" HRESULT: a buffer too small to hold the full identity still counts as a placeholder. These numbers carry meaning only through their comments. I want each one to point at the interop layer instead. The offset becomes CF_PLACEHOLDER_BASIC_INFO.FileIdentityOffset, so it sits next to the struct layout it describes. The attribute and the HRESULT become CldApi.FILE_ATTRIBUTE_RECALL_ON_DATA_ACCESS and CldApi.HR_ERROR_MORE_DATA. I keep the local private constants instead of inlining the interop names everywhere, because the descriptive names and comments in CloudFile still read well, and MaxIdentityLength still needs a compile-time constant.

Other files get the same cleanup. In SyncRootRegistrar, InSync = 0x00FF_FFFF becomes CF_INSYNC_POLICY_TRACK_ALL. App's event name moves to Program.ShowWindowEvent, probably so the second-instance signaller and the listener share one string. The new constants have to hold exactly the old values. For the HRESULT that means a signed int built with unchecked, and the offset must stay const-evaluable. A test should check FileIdentityOffset against Marshal.OffsetOf or the known value. It should also check that IsHydrated still treats the attribute bit the same way, and that a too-small-buffer result still yields identity data rather than null.